The chat page's loading screen and bottom bar currently appear at the wrong point of live initialization. The page should reveal itself only when the live replay phase completes, so students do not see the bar early or wait on a screen that stays up too long.

The page starts the chatDuration timer and then calls LiveInitIndicator.Init with LoadingState, a callback and a phase. The callback collapses LoadingPage and makes BottomBarArea visible, and the indicator runs it only for the phase passed in, which today is LiveInitPhaseType.Replay. The phase the page actually cares about is the live replay step, which the phase enum now probably names LiveReplay, and Replay is either gone or means something else. So the page is keyed to the wrong point in initialization.

The fix is to pass LiveInitPhaseType.LiveReplay and reword the comment above the call to match. I would not move the visibility logic out of the callback, because the indicator already controls when the loading page goes away. I still need to check the enum and the other callers of LiveInitIndicator.Init for the old value. A test should confirm that the loading page stays visible through the earlier phases and hides, with the bottom bar shown, exactly when LiveReplay completes.